Ad placement and UI tracking calls across the game's dialogs pass bare magic numbers, such as 6 or 12, to DGSta.GetToken and SaStaRecord.OnUIClick/OnUIShow. The meaning of each is unclear, and a wrong id silently breaks reporting. These should become named, self-documenting identifiers while keeping the same placements.

In the Lose dialog, the fall native ad gets its token from DGSta.GetToken(6, Global.levelNO), and OnWatchVideo reports SaStaRecord.OnUIClick(12, -1). Nothing at the call site says that 6 means the fall native slot or that 12 means the coin-video button. The same literals are scattered through Retry, RebornPanel, Win, Target, BuyCoinPanel, FlopPanel and others, and some are shared: 12 also appears in BuyCoinPanel's video button, and 6 in Retry. I want named constants on SaStaRecord, for example ad_native_fall and ui_video_coin, so every caller reads the same name and typos turn into compile errors.

Putting the names on SaStaRecord keeps ad and UI ids next to the tracking API. I prefer this to an enum because GetToken and OnUIClick take ints, and an enum would need casts or signature changes. Each constant has to keep its current numeric value, or the analytics and ad configuration break. Two caveats need a check. First, the literal 1 is used in both SingleManager and RunLevel, and I am giving those call sites the separate names ad_banner_game and ad_banner_map, so I need to confirm what values those constants get. Second, I need to make sure no ids collide. A check should confirm each constant equals the literal it replaces.